Saving a repair order that is already open in the workshop form creates a second order instead of saving the changes. This happens both right after the first save and when an order is opened from the list. Each correction adds a duplicate with a new code, and the original stays unchanged. I want Save to change the existing order in place. It should keep the same code and its parts and service lines, and it should use the same validation as a new order. The totals must be refreshed, because switching warranty on or off changes what the customer owes.

Today the form's save handler always calls `CreateRepairOrder`, and it passes the current user id. The service has no method that writes the header of an order that already exists. So when `_currentOrderId` already points at a saved or loaded order, another Save still inserts a new row. The handler then refreshes the list and reloads whatever the service returned, which is the duplicate. The user ends up looking at a new code, and the order they meant to fix sits untouched in the list.

I'll add an update path to the service and keep the form's decision simple. If `_currentOrderId` is greater than zero, the form updates that order; otherwise it creates one. I could add a mode flag to `CreateRepairOrder`, but that method assigns a code and records who created the order, and an edit must not touch either. A separate method that takes the order id is clearer. It does not need the user id, because nothing about the creator changes. The code and the lines stay as they are, and only the header columns are written: customer account, item description, serial, date, warranty flag and policy, store, assigned worker and notes.

Validation needs to match the create path so that an edit cannot save something a new order would reject. A missing customer account and a blank description should return a message and write nothing. The NULL handling should be consistent as well. A null serial, policy or notes becomes `DBNull`. A worker id of zero or less becomes NULL. A store id of zero or less falls back to 1. The date is stored without its time part, and the description is trimmed. Since `IsUnderWarranty` feeds the totals, I call `RecalculateTotals` after the update rather than trust the stored figures. Then I read `OrderCode` back, so the result carries the code the form shows after it reloads. Errors go through `MelroliaErrorHandling.LogFaultForResult` under a "Repair Order – Update" label, and the failed result is returned, as the create path does.

On the form side, only the save call and its comment change. The success branch already refreshes the list and reloads the order by id, which fits an edited order as well as a new one. The result's success message reuses the wording for a recorded order. That is acceptable for now, but it could be made more specific later.

A test should load an existing order, change the description and worker, and save. It should then check that the number of orders is unchanged, the code is the same, the lines are untouched, and the new values are stored, with a worker of 0 saved as NULL. Another test should switch warranty on an order that has parts and check that the totals are recalculated. The two validation failures should return their messages and leave the row as it was.